I want a second test class that loads a mod into the real server and lets the mod shut the server down by itself once it has logged its results. The helper that starts the server today always sends SIGTERM once the server is listening, and nothing outside this class can call it. It also throws away everything the server writes to stderr, and it can leave a hung server process running when a wait times out. Other test classes need to reuse this harness. Failures should show the server's error output, and two test classes must not start servers at the same time.

Right now the private RunWhileListening reads stdout until the "Listening for LocalHost connections" line and asserts that the line arrived. It then runs the callback, sends kill -TERM, reads the rest of stdout, and asserts that the server exits within 60000 ms with code 0. Stderr is read but dropped by an empty handler. Two things hurt. When the wait times out, the assert throws with the process still alive, and disposing the Process does not kill it. And when the server fails before it listens, the message carries only stdout, which is probably where the useful detail is missing. The port lives in a static field that MakeWorkFolder probably fills. That is fine for one test, but shared state gets fragile once other classes call the helper.

I'll add an internal Run that takes a stop flag. When stop is true it sends SIGTERM after the callback, as now. When it is false it just waits for the server to quit on its own, as the probe mod does when it queues a kill. RunWhileListening becomes a thin wrapper that passes true, so the existing tests keep their behaviour. I'll collect stderr into a StringBuilder under a lock, because the handler fires on another thread. I'll move all the checks into one final assert: listening line seen, exited in time, exit code 0. That way the process is always cleaned up first. On a timeout I call Kill and then an unbounded WaitForExit, so reading ExitCode is valid and no server outlives the test. The stderr text is appended to the log before asserting.

The port becomes an out parameter of MakeWorkFolder. A parameterless overload keeps callers that don't care about the port simple, and both are internal so the new test class can use them. ClientGetsTheWorldAndItsChat switches to the out variable.

Both classes go into a shared xunit collection named "server runs", which stops them running in parallel against the same machine and ports. Tests should check two things: a self-quitting server run returns its log with the PROBE lines, and the existing SIGTERM-based tests still pass unchanged.